The XM210ETH chart test in XM210Tests is timing-dependent. It selects explorer tree nodes by assigning SelectedNode directly, and after going online it drains the model job queue once. It then assumes frmXM210ETH_Chart is already open. The test should wait until the chart form has actually appeared, and fail clearly if it never does, so it stops flaking on slow runs.

At present the test sets ex.trwXM210ETHConfig.SelectedNode to the node found by Node(...). In the offline part it follows this with a single Ui.Pump(). After Upload and RunQueue, it selects "nAlarmeSaida" and then "nGrafico" with no pump at all. It then calls ModelJobs.RunQueue(), expecting frmMain's poll to have opened the chart. Whether the chart really opens depends on the selection handlers and the poll having run first, and nothing checks that. If they haven't run, MyProject.Forms.frmXM210ETH_Chart probably creates a fresh, unopened instance, and the later Logs and ResetAxesButton steps fail far from the real cause.

I'll put the select-then-pump pattern into one SelectNode helper, so every node change gets its message processing. Where the chart is supposed to appear through polling, I'll replace the one-shot RunQueue with Assert.True(Run(Function() IsOpen("frmXM210ETH_Chart"))). This assumes Run keeps pumping and retrying until the condition holds or gives up, which I still need to confirm. A fixed sleep or an extra RunQueue would only move the race somewhere else. The test should pin down that the chart form is open before it is used, and the online assertion should give a clear failure if polling never shows it.